The blocking stack utility has a race. After a reader wakes and sees the stack empty, it resets the "can read" signal without holding the lock, and this can wipe out a signal that a concurrent push just set. Another reader can then block forever even though an item is waiting. Disposing the stack twice also re-runs the cleanup against an already closed event. Readers must not miss items, and repeated disposal should be harmless.

Right now both pop paths wait on canRead and then check stack.Count outside stacklock. If the count is zero they call canRead.Reset(). A writer can take the lock, push, and set the event between that unlocked check and the Reset. The reset then erases the signal while an item sits on the stack, and the next waiter can hang. The fix is to take stacklock before resetting and check Count == 0 again inside it. That way a reset only happens when the stack is really empty, and it cannot overtake a push that holds the lock. I keep the unlocked first check as a cheap fast path. Making the whole method lock-guarded would mean restructuring the else branch, and the reset is the only unsafe part. The push path probably sets the event under stacklock, but I still need to confirm that, because the fix depends on it.

Dispose(bool) calls Reset() and then closes the event. A second call would touch an event that is already closed, and that throws ObjectDisposedException. A disposed flag checked alongside disposing makes later calls no-ops. Tests should show that interleaved push and pop with several readers never leaves a reader blocked while items remain, and that calling Dispose twice does not throw.